The pre-invoice printing test only looks for the POS-80B output in a fixed folder, /tmp/selbevel-pdf. On machines or CI runners where the print queue writes its PDFs somewhere else, the test times out and fails even though printing worked. The test should look in the folder the environment says the queue writes to, and still use /tmp/selbevel-pdf when nothing is configured. When it fails, the message should name the folder it actually searched.

Right now the test presses PictureBox6 and then polls for up to 60 with Esperar. On each pass it lists *.pdf files under the literal path /tmp/selbevel-pdf whose LastWriteTime is at or after a second before the click. It runs gs with txtwrite on each one and keeps the text if it contains "831-Triple". The path is hardcoded in two places: the DirectoryInfo call and the failure message. The queue set up by stubs/hosts-setup.sh can probably be pointed at another folder, so the test needs to follow that choice.

I'll read PDF_DIR from the environment once and fall back to /tmp/selbevel-pdf with If(…, …), so existing setups behave as before. That single variable then feeds both the directory lookup and the assertion message. I also need to update the comment to point at PDF_DIR, and check that hosts-setup.sh really uses the same variable name so the queue and the test agree. An empty but set PDF_DIR would not trigger the fallback and would make the DirectoryInfo call throw on an empty path, which I accept. The directory still has to exist, as it does today. The content assertions on the extracted text stay the same.